On the campaign mode tile, the second star of a chapter currently lights up only when every battle is cleared with full stars on both difficulties, because the count carries over. Each star should reflect only its own difficulty, so clearing the harder difficulty alone earns it.

The loop over the two difficulties keeps _maxCount and _curCount running across iterations. _maxCount grows by the battle count times 3 each pass, and _curCount is never reset between passes. So the second star is judged against the total of both difficulties: with 4 battles, star 0 needs 12 of 12 but star 1 needs 24 of 24. That is not the rule we want. Each star should only ask whether its own difficulty is complete.

The fix is to assign _maxCount instead of adding to it, and to set _curCount to 0 at the start of each iteration. Then star 1 needs 12 of 12 from its own difficulty. The outer declarations of the two counters can stay as they are. The comment inside the loop also has to change to describe per-difficulty counting. A test should give full stars on difficulty 1 only and check that star 1 lights while star 0 does not. It should also check a partial clear on one difficulty, and a chapter with an empty battle list, where 0 of 0 probably counts as complete.